On the rating screen, pressing the Android back button only quits the app when the player also happens to tap or click at the same moment. Back should quit on its own while the rating screen is active, as Android users expect.

Right now the Escape check sits inside check(), which Update only calls when isActive is true and Input.GetMouseButtonUp(0) fires. So the back key is read only on the frame a mouse or touch is released. Pressing back alone does nothing, and that is almost certainly not what was meant. The check has nothing to do with the touch position handed to check(), so it does not belong there.

I am moving the UNITY_ANDROID block up into Update, inside the isActive branch and ahead of the mouse-button test. That way it runs every frame while the screen is active. Keeping it inside isActive means back does not quit when the rating screen is hidden. I am leaving Input.GetKey as it is rather than switching to GetKeyDown, since Quit ends the app on the first frame either way. On an Android device, a test should show back quitting from the active rating screen with no touch at all.